The options section of the MLR report writer is hard to follow. The labels for scatter correction, derivative and MLR method are built in variables named only by number (str5 through str9). One of these is reused for unrelated settings, and others are throwaway temporaries that hold a fixed "(none)" string. Please give these locals meaningful names and drop the pointless temporaries, so that the next person who adds a scatter or derivative option can see at a glance what each value is. The report text must come out exactly as it does today.

Right now the report block writes "Options' setting:" and then a line for each option. Each line gets its label from an if/else chain on mlrRun.scatt, mlrRun.der, mlrRun.scatt2, mlrRun.d2er and mlrRun.MLRMethod. The trouble is the names. str5 holds the first scatter label, then the second scatter label, then it is reset to "" and holds the MLR method label. str6 and str8 hold the first and second derivative names. str7 and str9 exist only to hold "(none)" for one WriteToDocument call each. Nothing tells a reader what any of these strings is for, which makes the code easy to misread when it changes.

My plan is a rename and nothing more. The variable that str5 was becomes settingLabel. It is used for both scatter lines and for the method line, so a general name fits it better than "scatter". str6 becomes derivativeLabel and str8 becomes derivative2Label. I could have split str5 into three separate locals, one per use. That would give sharper names, but it adds declarations and moves further from the current structure than a readability pass needs. One shared label variable keeps the reuse explicit and the control flow unchanged.

str7 and str9 do nothing. They are assigned a constant and used once. I will fold "(none)" straight into the string literals, giving "\tDerivative: \t(none)" and "\t2. Derivative: \t(none)". Joining "\tDerivative: \t" with "(none)" yields the same text, so the output does not change.

The behaviour of the chains has to survive intact, and that includes their odd corners. When scatt or scatt2 holds a value outside the listed cases, settingLabel stays at whatever it held before. For the first scatter that is "". For the second scatter it is the first scatter's label, because the variable is not reset between the two. The reset to "" before the MLR method chain stays where it is. Any unlisted method therefore still prints an empty label, while method 6 is reported as Norris regression, as the existing comment about the remap to 5 describes. A derivative code above 3 still prints an empty name followed by the der0 to der3 values. I am keeping all of this exactly as it is. Changing it is not part of this task.

Every one of these variables is local to this block, and nothing else in the project reads them. No other file needs to change. The two comments about scatter indices and method 6 are still accurate after the rename, so they stay as they are.

A test should run the report for a grid of settings and compare the text line by line with what the current code produces. The grid should include scatt and scatt2 set to each of 0 to 8 and 102, der and d2er set to 0 to 3, and every MLRMethod value including 6. The test also needs a case where scatt2 is out of range while scatt is valid, to confirm the carried-over label still appears. It needs the path where the second block is skipped because both scatt2 and d2er are 0. Byte-identical output across all of these cases is what shows the change is purely cosmetic.